When a person is added to a group from this page, any posts they hold in ordinary departments are lost. Only their outer and group posts survive. Adding someone to a group should only add the group posts. Every post the person already holds should stay.

Right now the save builds `postinfos` by going through `person.PostCollection` and keeping only posts whose `OrgType` is "outer" or `OrganizationType.Groups.ToString()`. It then appends the newly chosen posts in `pList1` and calls `ReplaceWith(postinfos, false)` and `Update()`. Because `ReplaceWith` probably drops whatever is not in the passed list, every department post the person had is removed just by joining a group. I will start from the whole existing collection via `ToList()` and append `pList1` as before. That turns the operation into "add only", which matches what this page is for. I won't widen the `OrgType` filter with more type checks, because there is no reason for this page to remove any post at all.

Edge case: if a selected group post is already in the collection, it will appear twice in the list. I still need to check how `ReplaceWith` handles duplicates, or de-duplicate by ID. `ToList()` needs `System.Linq` in scope. A test should give a person one department post and one group post, add a new group post, and then assert that all three remain.